This record carries the same 28 properties as DataRecord: speed, threshold, level, order, indexes, code, items, entries, children, names, label, sections, groups, scale and so on. Today it gives no way to read any of them, so code that holds one of these records cannot get at the item's data it stands for. Each shared property should be readable on the record and give the value the underlying DataRecord reports at the moment of the call. A stale copy is not acceptable, because the data can change after setup. Subclasses should be able to override each read.

Right now the record is set up through CallableRecord.InitCallableRecord, and Listeners holds the item's data, which is a DataRecord. The class already has write paths, such as the float setter dispatched by hash. For the 28 properties it shares with DataRecord it has no read side at all. Anyone who wants, say, the job indexes or the sections has to reach into Listeners and cast it themselves. That scatters the cast across callers and ties them to how the record stores its data.

I'll add one virtual accessor per shared property. Each one casts Listeners to DataRecord and calls the getter of the same property there. I could give the record its own backing fields and fill them at init, but that would freeze the values at setup time and let them drift from the data, which could change later. I could also read DataRecord's stored fields directly, but going through its getters keeps me in step with any override in DataRecord or a subclass. The scale getter elsewhere becomes virtual and gets overridden, so values can depend on the runtime type. Making my accessors virtual too leaves room for subclasses here.

Listeners is cast through object first, because its static type does not line up with DataRecord and a direct cast may not compile. The cost is that a null or non-DataRecord Listeners fails at call time with a NullReferenceException or an InvalidCastException. I'm documenting that in the summary rather than guarding each getter. A silent default such as 0 or null would hide a setup bug, and these reads only make sense after the record has been initialised with real data. The array-returning ones (indexes, items, entries, children, names, sections, groups) hand back whatever DataRecord's getter returns, probably the live array rather than a copy. Callers that mutate it would then change the data. I'll leave that as it is and not add defensive copies here.

The accessor names follow the naming this class's counterpart members already use, which is unclear but has to match whatever calls them. The mapping from each name to a property matters more than the names, and the element types have to agree: Measure[] for items, entries and children, Tag2[] for sections and groups, string[] for names, int for level, order, version and rank, bool for enabled. I still need to confirm that DataRecord really exposes every getter I call, including the numbered ones (GetVersion2, GetChildren3, GetNames2, GetRank4, GetTitle5), with exactly these return types.

A test should build the record over a known DataRecord and check that each of the 28 accessors returns that record's value. It should then change a value on the DataRecord and confirm the accessor sees the new value, which proves nothing is cached. For one array property it should check that the same instance comes back. Finally it should pin down that a null Listeners, or a Listeners of another type, throws instead of returning a default.